The fluid-type option page in the DTM5700FFBL method wizard still uses the old wizard and controller vocabulary. It imports SOLRELIO.FlowConditions, uses the button states ShowingPreviousButtonShowingAbortButton and Enabled, and builds its read and write contexts with OperationMode.Automatic and Priorities.Auto. The sibling method pages are moving to one set of names at the same time: BackCancel, Disabled and Next for buttons, Online for the mode, and Normal for the priority. This page needs to match them so the method pages build and behave the same way. The page's own read/write flow and its null checks should not change.

Enter sets the action buttons to ShowingPreviousButtonShowingAbortButton and then straight away to Disabled. It then reads PAO_FLUID_TYPE with the controller's SessionID and OperationMode.Automatic, and in the callback enables the widget and sets the buttons to Enabled. A second read uses Priorities.Auto and no SessionID. The write of PAO_FLUID_TYPE also uses Automatic and Auto. The sibling pages are being moved to BackCancel, Disabled and Next for buttons, OperationMode.Online, and Priorities.Normal. This page has to use the same names, or it drifts from its siblings and probably stops compiling if the old members go away. Nothing in this file appears to need SOLRELIO.FlowConditions any more, so I'm dropping that using, as the sibling page does.

I'm mapping one to one. ShowingPreviousButtonShowingAbortButton becomes BackCancel, Enabled becomes Next, Automatic becomes Online, and Auto becomes Normal. I'm keeping the rest of each call as it is. Enter's read still passes SessionID and no priority, and the second read still passes a priority and no SessionID, as its comment says. I'm not merging the two contexts or adding a SessionID to the write. That would change the behaviour, not just the names.

One edge case is the order in Enter. The BackCancel call is still followed at once by Disabled, so the buttons stay disabled until the read callback sets Next. Any early return on a null Controller or Wizard leaves them disabled, as it does now. I should still check whether Online really behaves like the old Automatic for a page that reads on entry, since the sibling pages map Server, Blocking and Automatic all to Online. A test should check three things. Entering the page disables the buttons and enables them as Next only after a successful read. A failed or null read leaves them disabled. The write of PAO_FLUID_TYPE goes out with Online and Normal.